Several grid screens sort by clicking a column header. A search or filter should then keep that order, including descending, with the totals row still last. Today that is not guaranteed or tested. Tests are needed that pin this down, and they should all click headers the same way the user does.

In this test, and in at least one other test file, the header click is simulated inline. The code reflects on DataGridView to find the non-public OnColumnHeaderMouseClick and invokes it with a hand-built DataGridViewCellMouseEventArgs for the column at row -1. Each test repeats that reflection, which is noisy. I also want new tests that click a header, sometimes twice, and then type in the search box or apply a filter. So I'll move the click into one static helper on Tela that takes the grid and the column name, and have every test call it.

Here the behaviour stays the same. Sorting by ValorLiquidoFrete must still give 904, 902, 903, 901 with the totals row (null Id) last. The new tests should check three things: a second click inverts the order, filtering by text keeps the descending order, and clearing the search restores the full descending list. The totals row must stay last and its sum must cover only the filtered rows. The grid-side code probably needs a look to make sure it re-applies the sort after filtering.